The test for starting the Chinese game in trial mode switches the whole process's current directory to the game folder and back. Since this is shared global state, it can disturb other tests. The test should check the same outcomes without touching it.

StartShowsTrialMessageAndEndsThere saves Environment.CurrentDirectory, points it at GamePath so CheckExeVer would find gta_sa.exe, runs the form through OnForm, and restores the old value in a finally block. The current directory belongs to the whole process. While this test holds it, any other test running at the same time resolves relative paths against the game folder. The comment gives the reason for the switch, but the test only asserts that the trial message comes first, that the form ends up disposed, and that no *.quareno files or gta_cn.exe appear under GamePath. None of these obviously needs the directory change. Probably the launcher reaches the trial message whatever the current directory is, or OnForm's setup already covers it. I still need to confirm that before relying on it.

I'll drop the save, switch and try/finally, and keep the body and every assertion as they are. I'd rather not add locking or turn off parallel runs for this one test. The directory checks stay absolute against GamePath, so they don't depend on where the process is running. If the message check fails after the switch is gone, the test was relying on the working directory. In that case the dependency needs addressing some other way rather than by putting the switch back.